The native-interop wrapper classes and the Neo bridge are hard to read and review because of opaque names. The protected Dispose overloads take a parameter called A_0. Native char buffers are released through a one-line helper, Module1.sw, whose name says nothing about what it does. Some locals have clumsy names like modelFrommailMailTemplate and sections2. I want descriptive names throughout: the usual dispose-pattern name for the flag, and buffer release that visibly calls the native array delete. Runtime behaviour must stay exactly the same. This cleanup makes the memory-release paths easier to audit.

Today context_node_base, NativeBuffer and the handle-owning class each have a protected virtual Dispose(bool A_0). The bool is marshalled as U1, and the method branches on A_0 to pick the explicit-dispose path or the finalizer path. In NativeBuffer, ReleasePointer, FinalizePointer and the disposing branch of Dispose all call Module1.sw((void*)_ptr). In Module1, sw has no logic of its own; it only calls NativeDeleteArray(buffer). The name sw hides that the call is a native array delete, and readers have to jump to Module1 to find out.

I can either rename sw or drop it and call NativeDeleteArray directly. Renaming would keep a layer that does nothing. A direct call puts the real operation at every release site. So I am deleting sw from Module1 and calling Module1.NativeDeleteArray(_ptr) in the three NativeBuffer spots. The explicit (void*) casts were only there to match sw's signature. Before I drop them, I need to confirm that NativeDeleteArray's parameter accepts the type of _ptr as it is. If _ptr is a typed pointer and the parameter is void*, the implicit conversion covers it. If not, I have to keep a cast.

Because I am removing sw, any other caller of it in the project will stop compiling. I need to search for remaining uses and point each one at NativeDeleteArray. The XML summary on NativeBuffer names Module1.sw, and so does the comment inside Dispose about a second call passing the same pointer again. Both need the new callee name so they stay accurate. The dispose logic itself stays as it is.

For the parameter rename, A_0 becomes disposing in all three Dispose overloads. The MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attributes stay where they are. Parameter names are not part of the override signature, so derived classes still bind. The one risk is a caller that passes the flag by name with A_0: as a named argument. That would break, so I should grep for it. The branch bodies do not change: context_node_base still calls CleanUpList only when disposing, and the handle class still frees on both paths.

In Neo, the rename from modelFrommailMailTemplate to mailTemplate is local to SendEmail. It still calls Module1.GetMailModel(email, true) and passes the MailModel property on. In SetReflexSectionsAsProcessed, sections2 becomes sectionIds. It is still a fresh List<int> filled by CopyIntArray and handed to m_neo. Neither change alters what these methods do.

A test should pin down that behaviour is unchanged. Disposing a NativeBuffer explicitly should release its pointer through NativeDeleteArray, and finalization should go through FinalizePointer. Disposing context_node_base with true should clean up the list, and with false it should not touch it. SendEmail should forward the model GetMailModel builds with the true flag. SetReflexSectionsAsProcessed should pass NeoAccess a managed list whose contents match the native sections. Beyond that, a clean build with sw gone is the main check that no caller was missed.